Imported OB measurements are still initialized with codes from the old measurement constants, while the OB views and the fetal-age callback now switch on the shared application constants. Imported views, TL in particular, should carry the same code as freshly drawn ones so they are recognized and count toward fetal age.

This file takes its measurement codes from the Measurement class in Ultrasound.Data, and the imported TL view is initialized with Measurement.OB_TRUNK_LENGTH. The OB view types in OBCallback are now defined as AppConstant codes, with TL mapped to AppConstant.OB_TL. An imported TL view is probably tagged with a code that the type switches do not match. The comment here says TL counts toward fetal age, so a mismatch there matters.

I could rewrite every Measurement reference in the file to AppConstant. Instead I swap the using for an alias that points Measurement at Ultrasound.Constant.AppConstant, which leaves the other references untouched. That only works if each Measurement.X name used in this file also exists in AppConstant with the same meaning. TL is one name I know differs, so I rename that call to OB_TL. The other names still need a look, and the compiler will flag any that are missing. A test should import a TL measurement and check that the view's code equals AppConstant.OB_TL, so that it is treated as a TL view in the fetal-age calculation.